The test scene-building code holds leftovers that do nothing. A local `areaManager` is assigned and never read, and a static `buyButtons` field is set once and never used. Meanwhile, the test files each carry their own copies of the temp-data-folder setup and the free-loopback-port probe. The unused bits should go, and the test helpers should live in one place, so the test code is easier to read and maintain.

In the scene builder, `area.AddComponent<ScrollAreaManager>()` stores its result in `areaManager`, which nothing reads. The only point of that call is to attach the component, so I can keep the call and drop the variable. Likewise, `buyButtons = buy` writes a static `BuyButtonsVisual` field that nothing in this file reads afterward. I still want a quick project-wide search before deleting the field, since something else could reach it. If nothing does, I remove both the assignment and the declaration after the world-pad setup. The `buy` local stays, because its texts are wired through it.

This tidy-up goes along with consolidating the test helpers. `SaveDataTests` and `RemoteConfigTests` each define a `NewDataFolder` that starts `UnityHost` quietly on a random temp path. `AnalyticsTests` and `RemoteConfigTests` each probe a `TcpListener` for a free port. I'd move both into `GameTest` as public statics and then drop the now-unused `System.IO` and `System.Net.Sockets` usings. No behaviour should change. The existing tests passing unchanged is the check, and the collector's URL must still end in `events` under the loopback root.